A staff account that does not have 모든 회원 조회 permission is supposed to see only the members she is 담당자 for. The 회원 메모 tab of the member list and the 판매 현황 tab of the payment list should follow the same rule, so staff do not see other members' notes or purchases. On 회원 메모 she should see only memos of her own members. On 판매 현황 she should see her members' sales and also non-member sales, but never sales of members assigned to someone else. Tests should cover both screens.

Restricted staff already get a limited view of the member list through the 모든 회원 조회 setting on the staff form (chkAllMemberShowTF). That limit probably stops at the member list itself. The memo listing in ucMemberList (tabMemberMemo, lvMemberListMemo) and the payment listing in ucPaymentList (tabPayment, lvPaymentPaymentList) probably still query everything matching the keyword, whoever the member's 담당자 is. Before writing the fix I need to check which procedures feed those two views and confirm they ignore the logged-in user's permission.

The fix belongs on the data side. Each of those queries should apply the same 담당자 filter the member list uses whenever the current user lacks 모든 회원 조회. Filtering the rows in the forms after loading would be the wrong choice, because it would split the rule across two places. The sales view has one extra case. A sale recorded with MemberKey -1 is a non-member sale, belongs to no 담당자, and must stay visible. A plain join against the member table, or an "assigned to me" condition, would silently drop those rows, so the filter has to let -1 through explicitly.

Most of my effort goes into the tests. Both scenarios need the same setup, so I put it in one helper. It creates a staff member through frmStaffAdd with a unique tag as login id and a password derived from it, leaves chkAllMemberShowTF unchecked, and calls VARS_COMBO.fnInitDataSet so the new staff appears in the 담당자 combo. It then creates two members: "가" through the existing fnAdd, and "나" through frmMemberAddNew with cboUserName set to the new staff. It returns both keys. Each test uses a random tag and filters the list by it through txtMemoKeyword or txtPayKeyword, so rows left by other tests cannot affect the result.

For memos, I add one memo per member through frmMemberMemoAdd while signed in as the admin. I then log in as the staff, host a ucMemberList in a form, and load the memo tab through the existing fnTab helper. The assertion requires exactly one row, and its memo text must be the "나" memo.

For sales I skip the UI and call CS_MEMBER_PAYMENT_INSERT directly, because that is the simplest way to record a sale with MemberKey -1. I insert one sale for "가", one for "나" and one non-member sale, naming each product after the tag and the key. After logging in as the staff I click btnPaymentRefresh and pump messages while BackgroundWorker1 is busy, up to a 10 second limit. Then I collect every subitem text from the list view. The assertion keeps only the expected product names that appear in those cells, in insertion order, so the list's own sort order does not matter. The result must be the "나" sale and the -1 sale only.

Both tests change the active session, so each one logs back in as ServerFixture.UserId inside a Finally block. If they did not, a failed assertion would leave later tests running as the restricted staff user. Dialog handling stays inside Using New Dialogs blocks, as the neighbouring tests do.